The Hangfire-backed worker in the shared background-jobs library does not line up with the library's own background-worker contract. Its batch methods name their returned tuple elements differently from the contract, and its continuation methods hand the library's continuation-option values straight to Hangfire, which expects its own option types. As a result the worker cannot serve as the service's background worker. The new sample service and its tests need it to. The worker should satisfy the contract as written and pass each caller's continuation choice through to Hangfire unchanged.

HangfireWorker implements IBackgroundWorker. EnqueueBatch and ContinueBatchWith currently return a tuple named (parentBatchId, childJobIds). The contract probably declares these as (batchId, jobIds), and C# rejects an implementation whose tuple element names differ from the interface member's, so I am renaming the elements to match. Inside ContinueBatchWith the locals stay parentId and childJobIds and are still returned positionally, so callers see the same values under the contract's names. The name parentBatchId remains only where it belongs, as the input parameter of ContinueBatchWith.

The second issue is the option types. Both ContinueBatchWith overloads take BackgroundJobBatchContinuationOptions and pass it to Hangfire's batch continuation, which wants BatchContinuationOptions. The two ContinueJobWith overloads take BackgroundJobContinuationOptions and pass it to BackgroundJob.ContinueJobWith, which wants JobContinuationOptions. C# has no implicit conversion between distinct enum types, so each call needs an explicit conversion. The library keeps its own enums so that callers never reference Hangfire types, and I want to preserve that boundary.

I could write a switch that maps each member by name, which would hold up if either side reorders its members. A direct cast is shorter and keeps the call sites unchanged, but it is correct only if every member of our enums has the same underlying value as the matching Hangfire member. Before relying on the cast I still need to check those values in the library's option enums. If our enums are deliberately defined as mirrors of Hangfire's, the cast is the honest choice. One edge case matters: a value that exists on our side but not in Hangfire would cast silently into an undefined Hangfire value instead of failing.

Callers elsewhere may have destructured the old tuple names, and those need a look. The sample service's endpoints and the integration tests are what should pin the behaviour down. A continuation posted on a scheduled job must stay waiting until its parent finishes. A batch continuation must honour its option, for example running only on success versus on any finished state. The job ids returned from a batch must be the ones actually enqueued.